Deleting a record from the TWLS_HYGL grid builds its WHERE clause differently depending on the key. A key that looks numeric is written unquoted, while any other key is quoted. The delete should treat every VWlsgs key as text, so that all records are matched the same way.

Right now the delete handler reads the key from the row's "vwLsgs" field and tries long.TryParse on it. If that succeeds, it formats VWlsgs={0} with the parsed number. If it fails, it quotes the key and doubles any single quotes. For a text column this is probably the problem. An unquoted numeric literal makes the database compare by number, which can miss keys such as "01002" because parsing drops the leading zero. It can also force an implicit conversion that fails on other rows. The key is a string to begin with.

I'm dropping the numeric branch and always quoting, while keeping the doubling of single quotes. The RunDataDel call and the local row removal that follows it stay as they are, and the comment needs its example changed to say 1002 becomes '1002'. Tests should check that 1002 gives VWlsgs='1002', that O'Neil gives VWlsgs='O''Neil', and ideally that a key with a leading zero keeps that zero.